Non-admin users can list messages for any API account whose id appears in the submitted account selection, even accounts that are not theirs. Batch logistics editing also skips the permission check. Non-admins should only reach their own API accounts, and batch editing should require the message-list right.

Right now the selected account ids in hidApiAccountItems are trimmed, split into userIds and turned into indexed placeholders for the user-range condition. Nothing compares them with what the current user owns. For non-admins, I will intersect the list with the UserId values from ApiUserBiz.GetCurrentApiUserList(UserState). I filter instead of rejecting the request so that a selection mixing the user's own and other accounts still returns the user's own data. If nothing survives the filter, an empty array would produce no placeholders and probably a broken or missing condition. To avoid that I substitute the sentinel "no_record", which should match nothing. Admins keep the current behaviour.

BatchEditLogistic is declared with CheckRight = false, so its ReplaceAction of MessageList has no effect. Setting CheckRight = true makes it check the MessageList right. Tests should cover these cases. A non-admin with mixed ids sees only their own accounts. A non-admin with only foreign ids gets an empty result. Admin results are unchanged. A user without the MessageList right is refused by BatchEditLogistic.